Several names in the ZenviBex code are misspelled, which makes the code harder to read and search. Examples are the destnationPath parameter of ParseResponse, needsCLRF, m_CreatFolderInfo, and the create_by and content_create_at fields. I want them spelled correctly, and runtime behaviour and JSON mapping must stay the same.

ParseResponse takes a parameter named destnationPath. It joins that value with a backslash and the file name and passes the result to File.Create. The comment above that call repeats the misspelling. The exception variable perEx is an unclear name for a catch that only clears HelpLink and returns NotFound. I am renaming the parameter to destinationPath, fixing the comment, and renaming the variable to ex. Nothing else changes: the path is still joined the same way, File.Create still overwrites an existing file, and failures are still swallowed.

The same cleanup covers related files. needsCLRF becomes needsCRLF. m_CreatFolderInfo becomes m_CreateFolderInfo. In BoxObjectInfo, create_by becomes created_by and content_create_at becomes content_created_at. Their DataMember Names already use those keys, so deserialization does not change, and the comment about the mismatch can be shortened. Any code that reads the old field names, or passes arguments to ParseResponse by the old parameter name, probably needs updating, so I need to search the project. I also want to replace the literal 10000000 with TimeSpan.TicksPerSecond. Tests should confirm that the created_by JSON still fills the renamed field and that ParseResponse still writes the file.